The red-packet settings page queues background tasks under names that no longer match the keys the background thread dispatches on. Saving a follow-up message, deleting a reply entry or loading the list probably never runs its handler, so those actions silently do nothing. The page should reach the right handlers again, and the file should build against the relocated HTML UI namespace.

Each V8 callback in this file reads its argument, or an empty string for the load call, wraps it in a ModThreadBack, and hands it to PublicData.Instance._SystemBackgroundThread.AddTask. The only thing linking a task to its handler is the TaskName string. The current names are "SetRedMessage", "DeleteRedInfo" and "InitRedPacketInfoFrm", and they are probably stale against the handler keys the dispatcher now uses. I rename them to "SetRedPacketFollowUpMessage", "DeleteRedPacketReplyInfo" and "InitRedPacketReplyInfo". Para and the queueing stay the same. I keep plain strings rather than bringing in an enum like the one another module uses, because the sibling IxreDor handlers (guess-like, icon, company info) pass string names too and get the same renames.

The using for Net.HtmlUI.ChromiumCore becomes Net.HtmlUI to match the relocated namespace. I still need to confirm that every type this file pulls from there resolves under the new namespace. Each string also needs checking against the dispatcher's case labels, since a typo fails silently rather than at compile time. A test should queue each callback's task and assert that the expected handler runs, or at least that the TaskName equals a key the dispatcher recognizes.